In the host, dropping a dragged item onto a spot where an already placed object sits reports that object as what lies under the pointer, not the field's drop surface. So the drop does not behave as it does in the game, where it lands on the field and the overlap is then flagged as forbidden. Drops should always resolve to the surface. Separately, the host's repository-root lookup must find the solution now named Game.slnx.

When the host finishes a drag, it sets UICamera.hoveredObject to WhatLiesAt(to, item) before calling HostRelease. WhatLiesAt first searches every BaseObject with a Collider2D whose bounds hold the point, skipping only the excepted object. So releasing a trampoline over a magnet makes the magnet the hovered object, and the release probably goes to the magnet instead of the drop surface. The real game lets you drop there and then marks the item ForbiddenPosition when the colliders touch. I want the drag path to ignore placed objects entirely. I'll make a null except mean "hit no objects, only the surface" and pass null from the drag path. Other callers that pass a real object keep the object lookup, though I should check that none already passes null expecting hits. I'll reword the summary comment to match.

A test should drag a toolbox item onto a spot that overlaps an existing object, confirm it is placed, then report the contact and check that ForbiddenPosition is set and Play is refused. Separately, FindRoot walks up looking for Game.sln, but the solution is now Game.slnx, so the name must change or root resolution fails.